The service class that starts, shuts down and periodically maintains the hardware access subsystem calls it through a one-character, unreadable class name. Give that class a descriptive name so that the start, stop and timer paths are easier to read and maintain.

Right now the service reaches the hardware access subsystem through a class named ӫ in three places. OnStart calls ӫ.Ӱ() to load the subsystem before it creates the IPC shared resources. The stop path calls ӫ.ӷ() after HardwareIpcServer.Shutdown() and before closing RunMutex. OnTimerElapsed calls ӫ.Ӳ() on each maintenance tick. The class name says nothing about what it does, while the region comment right beside it calls it the hardware access subsystem. So I'm renaming the class to HardwareSubsystem, which matches HardwareIpcServer in style.

I'm keeping the scope to the class name. The method names Ӱ, ӷ and Ӳ stay as they are, and call order and behavior don't change. Renaming the methods too would be tempting, but their exact roles are less certain, so that can be a separate step. The class declaration and any other references elsewhere in the project still need updating, or the build breaks. No test needs new behavior; the project compiling and the service still starting and stopping is the check.